The runner game code still reaches its character, audio and camera managers through the old ZALTARIO-prefixed singletons. RCUILogic uses them for the double-coin check, achievement evaluation and background music, and collider, AI and UI scripts do the same. The project is moving to the SEH prefix. Every call site needs to point at the SEH-named managers so the code builds and behaves exactly as it does now. Gameplay should not change: coin counting, achievements and music playback must work as they do today.

RCUILogic reads the player through ZALTARIOCharacterManager.Instance.pPlayer in two places. One is the coin path, where pIsDoubleCoin decides whether num or num * 2 goes into pPickCoin and TaskCalType.CoinX. The other is Achievement, which takes the UserCtl. The file also drives background music through ZALTARIOAudioManager in RecordAndPlayGameMusic and ResumePreviousGameMusic. Since the managers now carry the SEH prefix, each of these references has to become SEHCharacterManager or SEHAudioManager. The member calls stay the same: pPlayer, IsAudioPlaying, StopBackground, and PlayAudio with the same arguments.

I'm renaming at the call sites and not adding a ZALTARIO-named alias or wrapper that forwards to the SEH classes. An alias would keep two names for one singleton alive and hide leftover references. A straight rename makes the compiler flag any spot I miss. The same sweep covers PropBaseCollider, AiSimplenessLogic, HomeCrabBase, AIUIInfo, AiSimplenessCollider, PositionBaseCollider and MonsHpLogic. It also reaches the camera manager (SEHCameraManage) and the nested die-event enum on the runner type (SEHRunner.EDieEventType). Files I haven't opened probably hold more ZALTARIO references, so I'll search the whole project for the prefix. Scenes or prefabs that refer to these types may need a look too.

Nothing here should change behaviour, so the checks are about parity. The project should compile with no ZALTARIO identifiers left. Picking up coins with double coin active should still record twice num. RecordAndPlayGameMusic should leave a track alone if it is already playing and otherwise restart it. Pausing and resuming should bring back the stored mBGMusic track.